The page model no longer compiles against the current repository and model layer. The group-answer duplicate check and the wound stock-order item loops still use names that the shared models and constants have moved away from. Group answers now identify their owner by a party rather than a patient. The "deleted by user" status constant now lives directly on the repository's Constants class. The page model should build again and keep its current behaviour: duplicate group answers are skipped, and rows the user removed are left out when instances are processed.

Today the loop over groupAnswers skips an answer when localGroupAnswers already holds one with the same PatientId, ConsultationId, SetId and QuestionnaireGroupId. The group-answer model now keys ownership on PartyId, so I compare PartyId on both sides instead. The other three fields stay the same. Both sides must use the same property, or the duplicate check would quietly stop matching and local answers would be doubled. I should check that PartyId is filled on both the incoming and the local records. If it is null on one side, nothing matches.

The two stock-order loops, one under wound.FirstWoundcareWoundProgress and one over wwp, filter out instances whose Status equals the deleted-by-user constant. They reach it through Repository.Constants.Constants, which is no longer how it resolves. The constant is now DeletedItemByUserStatus on the static Constants class in the Repository namespace, with value 2. So I refer to Repository.Constants.DeletedItemByUserStatus. I keep the full qualification rather than adding a using. This page model already touches other Constants-like names, and a bare "Constants" could be ambiguous here. The separate deletedItems calculation, which finds items with no matching instance, stays unchanged.

Other page models are being adjusted in the same way, for example the fully qualified helper and appointment types and the ConsultationType no longer being turned into a string. I should look for any remaining Repository.Constants.Constants references elsewhere. A test should check that an instance with status 2 is not written back while other statuses are. It should also check that a group answer with the same PartyId, consultation, set and group is not inserted twice.